The room processing loop in the HotSOS connector processor is hard to read and review. The loop variable tRoom gives no hint that it is the room record loaded from the stored list. The prompts are called testPrompt, testPrompt2 and testPrompt3, as if they were debugging leftovers. The value items are item1 and item2, with no sign of which is the user ID and which is the service order request. One comment says "this hotel" above a lookup that finds a room's folder. I want the names and that comment to say what each thing is, with no change in behaviour.

The loop walks roomList.Room, the list that GetRoomObjects returns (or an empty RoomObjects). Each entry is a stored record with pending strings: DND, GIR, MUR, ServiceAction and ServiceType. Right now it is called tRoom. In the same scope a fresh Room named roomObj is built and sent through client.send. Having two room-like objects next to each other, one of them with a name that is only a letter prefix, makes it easy to mix up which one gets cleared and which one gets sent. I am renaming tRoom to storedRoom so that every write such as storedRoom.DND = "" plainly affects the persisted record that SaveRoomObjects later writes out.

The prompt names are the worst part. testPrompt2 is declared in three different catch and if blocks with three different meanings: the state send failure, the "Server Not setup" warning, and the service order failure. testPrompt and testPrompt3 cover the duplicate warning and the second not-set-up warning. Each name is local to its block, so I can use the same descriptive name wherever the meaning matches. That gives promptSendError for both "Could not set values for room" prompts, promptNotSetup for both setup warnings, and promptDuplicate for the duplicate service order warning. None of these blocks are nested inside one another in a way that would cause a C# scope clash. The duplicate branch sits inside the catch, and promptNotSetup there is declared in a nested if, but nothing named promptNotSetup exists in an enclosing scope of that block. Even so, I will check that the compiler accepts it.

The value item lookups work the same way. item2 is the lookup ending in "/UserId", so it becomes valueUserId. item1 is the lookup ending in "/ServiceOrderRequest", in both the success path and the duplicate path, so it becomes valueServiceOrderRequest in both places. Inside the duplicate branch that value is set to -2. After the rename the reader can see directly that the marker lands on the request item.

The comment "//folder for this hotel" sits above the lookup of folderRootHotel.AlternateId + "/" + storedRoom.Name. That lookup finds the room's folder under root/Hotel, as the existing comment about the alternate id paths describes. I am changing it to "folder for this room" in both spots. I am leaving folderRoomHotel and serviceOrderfolder as they are to keep the change small, although folderRoomHotel is a little misleading as well.

All of this is strictly a rename. No string literals, conditions, clearing order or control flow change. The prompt messages keep their exact text, and the order of SaveRoomObjects, client.Close, client.Abort and return stays where it is. Existing quirks also remain. The MUR "0" branch clears the string before it sets the flag. folderRootHotel is dereferenced without a null check. The duplicate detection depends on the message text "Too many duplicates of this service order". Those are separate concerns from this task.

Since behaviour is unchanged, the main check is that the project builds without shadowing or duplicate-name errors. Any existing tests of this processor should still pass: prompts with the same messages and severities, cleared pending strings saved after a mapped "0" or "1", ServiceOrderRequest set to -2 on a duplicate rejection, and the user and order IDs written as integers after a successful send. A quick search for tRoom, item1, item2 and testPrompt across the file will check that no stale reference is left outside the hunks I am touching.